The test case classes in the V_1_3_2 set do not build cleanly against the current shared helpers. This case (the one waiting up to 700 s after power cycling) calls a wait routine named specifically for 8.4.45 test cases, and it maps result timing through a doubled ModuleHelperTPR.ModuleHelperTPR qualification. Neither form probably resolves any more. The case should use the common message-wait routine and the plain helper reference, with its timing values and result mapping left unchanged, so the project compiles and behaves consistently with the other test cases.

Right now this case powers the unit off and on, then waits with ObjComm.waitforvalidMsgs_8_4_45Testcases(10, 700, ObjComm.iFWmsupdateCount, AddStatusMsgs()). The comment next to it explains why 700 is much longer than the 60 that case 44 uses: it has to cover the 600 s quiet period after the third sequence. In three places the case then calls ModuleHelperTPR.ModuleHelperTPR.Map_TestResult_Index_Timing: for Verify_AAssertion and Verify_EPT using the final EPT packet, and for Verify_Tnextping using the matched message. Some sibling files use the general ObjComm.waitforvalidMsgs and a single ModuleHelperTPR qualifier. That makes me think the per-case wait variants and the nested qualification no longer match what the shared code exposes, which would explain the build break. I still need to check the helper class to confirm the exact signatures.

My fix is to call ObjComm.waitforvalidMsgs with the same four positional arguments and to reduce each mapping call to ModuleHelperTPR.Map_TestResult_Index_Timing with the same arguments. I thought about adding a wrapper or restoring a case-specific wait method, but that brings back per-case helpers the rest of the suite does not use. Positional arguments also avoid trouble from parameter names that differ between callers. The sibling files that use named arguments are having those names removed for the same reason.

The values have to stay exactly as they are. The 10 and 700 must not change, because the 600 s quiet period depends on the 700 limit. The mapping calls must keep passing dStartTime as both the start and the end, as they do now. The call that guards on eptnrmessage.Count > 0 & finalEpt != null keeps that guard unchanged. I also need to confirm that the generic wait treats its second argument as a duration in the same units the old variant did.

The same cleanup is needed in case 44 and in the V_1_3_3 configuration-phase files, and any other files still using the old names need a search. For tests, I want a build check that nothing still refers to the removed wait variants or the doubled qualifier. I also want a run of this case confirming that the wait still allows up to 700 and that the result indices and timestamps on the verification results match what they were before.